On the set-union-icon screen, the wrong row is drawn at the larger size. The frame row (myfriend2) is enlarged to 1.8, but it is the emblem row (myfriend3) that should be larger. The frames should stay at the same size as the backgrounds. Swap this so each row shows at its intended size.

Right now UI_SetUnionIcon copies the first icon row into m_ObjIcons2 and scales that row's "items/ScrollView/qianj" template to 1.8. Then it copies the unscaled first row into m_ObjIcons3. The result is that the frames come out large and the emblems stay at the base size, which is the reverse of what we want. The comments there even explain that the emblem row misses the scale because it is copied from the first row. So the fix is just to move the scale. I set the 1.8 on m_ObjIcons3's template after that row is copied, and leave m_ObjIcons2 alone. Copying the third row from m_ObjIcons still matters, because it means the emblem row inherits no other scale. The larger highlight offset probably already assumes this row is the emblem one, but I want to confirm that m_Light3 positioning follows the row that gets scaled.

In GuildTests, after opening the create screen, I assert that emblem item "22" under myfriend3 has localScale Vector3.one * 1.8f. I also assert that frame item "11" under myfriend2 is at Vector3.one. That pins the sizes of both rows, so the swap can't quietly flip back.